The cheque print preview in the FormRpt code opens a database transaction before it fills the temporary print table. That is the work on TEMP_CHEQUE_PRINT rows: amounts in words, comma-formatted amounts, not-over amounts and block patterns. If a query returns nothing usable, an update fails, or an exception is thrown partway through, the method bails out without ending the transaction. The half-applied changes and the open transaction are left hanging, which can affect later operations on the same connection. Every failure path should undo the partial work cleanly, so that a failed preview leaves the data as it was.

The method begins a transaction through dmlService, reads the selected cheques from TEMP_CHEQUE_PRINT by CHEQUE_NO, and then runs a chain of UPDATEs per row. These set the per-row values, zero NOT_OVER_AMOUNT depending on CP.T_pDisplayNotOver, blank NOT_OVER_AMOUNT_COMMA where the amount is zero, and apply the block-pattern update. Each step guards itself with a bare "return false" when J_ExecSqlReturnReader gives null or J_ExecSql reports failure. None of those exits, and not the catch block either, calls J_Rollback. Only the success path reaches a commit. A failure therefore leaves an open transaction with some rows already changed.

The fix I want is the smallest one that matches how the rest of the code reports errors. Each early exit keeps its return value, and right before it returns I call dmlService.J_Rollback(). The catch block also rolls back before it restores the cursor and shows the Crystal-not-found or general message. I considered rewriting the method around a single try/finally, or a flag that decides between commit and rollback. That would mean restructuring a long method in which the commit, the report preview and the error messaging are mixed together. Other forms in this project use the same explicit rollback-then-return idiom. The sibling report form, the EMI batch entry form and the preview loader all get this same treatment, so staying consistent keeps the code easy to follow.

There are edge cases to think about. The reader-null exit happens right after the transaction begins, so a rollback there should be harmless. The catch block is trickier. An exception could be thrown after J_Commit has already run, for example during the report preview. In that case J_Rollback is called with no active transaction. I still need to check how J_Rollback behaves then. If it throws, the exception would escape the catch and hide the real message. It probably guards against a null or finished transaction, but I should confirm that before relying on it. The open reader may also need to be closed before the rollback on some providers, and that also needs a look.

A test should force each UPDATE in turn to fail and then check two things: TEMP_CHEQUE_PRINT holds its original values, and a new transaction can start right away. A second test should make the report preview throw after the commit. It should check that the user still sees the intended message and that the committed data stays in place.